The PVE screen no longer builds because the shared request helper it calls now takes one more argument after the completion callback, probably a failure handler. The screen should compile again and keep behaving exactly as it does today.

In pveUIManager, four places pass only a completion lambda to the helper. These are the load that runs LoadXiaoGuan, LoadNextRewardInfo and PlayFX, the handler that calls UpdateValueWithOutOther, the pass-reward claim that runs LoadPassReward, and the call that wraps the asset load. The helper's signature has probably gained a second parameter with no default, so each of these calls is now an argument-count error. I pass null explicitly at each site. That keeps today's behaviour, where nothing extra happens on failure, and makes the choice plain to a reader. The other option is a default value on the helper itself. That would hide the new parameter from every caller, and callers that need failure handling could silently skip it.

I still need to check that the helper treats null as "no handler" and does not invoke it blindly. Other screens that call the same helper probably need the same update. A test should confirm that the PVE screen still loads its stages, that claiming the pass reward still refreshes the top bar, and that a failed request does not throw.